On the two-programme entry form, the work-schedule combo boxes and the o04 checkbox pairs break the form's naming pattern: they are called section1ComboBox03, section1Check04A and so on, while every other field is named like cbx_s1o01 or chk_s1o06. This makes them hard to match to their o-columns and to their existing Click handlers. They should follow the same pattern.

Each field on this form is named after its row and data column, such as tbx_s2o17 or cbx_s1o08. SorMezoi depends on that order to map controls to o01…o25. The o03 combos and the o04 checkbox pairs are the exceptions. Their click and change handlers are already named chk_s1o04_1_Click, chk_s2o04_2_Click and cbx_s1o03_SelectedIndexChanged, so the handler names don't match the fields they touch. I'll rename the fields to cbx_s1o03, cbx_s2o03, chk_s1o04_1, chk_s1o04_2, chk_s2o04_1 and chk_s2o04_2. For the checkboxes, "_1" and "_2" fit better than A/B, because they are the o04 values 1 and 2 that the load and save code writes and reads.

This is a rename only, with no change in behaviour. I have to update the field declarations, the combo fill loop, SorMezoi, the o04 load and save logic, the exclusivity handlers and the copy in cbx_s1o03_SelectedIndexChanged. I'll also change the "A/B" and "section" wording in their comments. The designer initialisation code that creates these controls probably uses the old names as well and still needs a check, or the project won't build. A quick test should confirm that o03 and o04 still load and save for both rows, and that the two checkboxes in each pair still exclude each other.